The seller report gives wrong numbers in three situations. When a sale has a second seller, the other amounts are split in half between the two sellers, but the jewellery (KUYUM) and carpet (HALI) figures are not. Each seller gets the full value, so those totals come out doubled. Branch names typed with spaces around the separators match nothing, so branches silently drop out. A seller whose total cost is zero makes the whole report fail, and the grid keeps showing its old contents. The report should split all amounts consistently, accept spaced branch lists, and still load when cost is zero.

In `gosterbtn_Click` the first query fills `dt1`, with one parameter `@sube0`, `@sube1` and so on for each entry in `subeler`. Each sale row is then written into the per-user tempdb table. For shared sales it is written twice: once under `SATICI` and once under `SATICI2`. In both inserts ORIJINALTUTAR, MALIYET, MALIYET2, ADET, KOMISYON, KALAN and KALAN2 are divided by two. The two KATLAMAORAN values are passed through unchanged, which the comment explains. KUYUM and HALI are passed with a plain `ToString()`, though, so both sellers receive the full figure. When the tempdb table is regrouped by SATICI, or by SATICI and SUBE, with SUM, those two columns end up counted twice for every shared sale. Nothing in the comment justifies that, so I treat it as an oversight.

The fix is to halve KUYUM and HALI the same way as the other amounts, with the same `{0:F3}` format. One difference matters. The old `ToString()` turned a null KUYUM or HALI into an empty string without complaint, but `Convert.ToDouble(DBNull.Value)` throws. These two columns may well be null for sales that have no jewellery or carpet part. I don't want the halving to turn a null into an exception, so I'll add a small helper. It returns an empty string for `DBNull.Value` and the halved, formatted value otherwise. That keeps the null behaviour exactly as before and gives both inserts two calls each instead of two more copies of the inline expression. I'm not changing how the other columns treat nulls here. How `degerleri_ekle` binds an empty string into the numeric tempdb columns is existing behaviour, and it still needs a look if it ever matters.

The branch problem comes from binding `subeler[k]` exactly as it was split. An entry like " 02" has a leading space and will not equal the stored branch code, so that branch disappears without any message. Trimming each entry when it is bound is the smallest correction. Where the split happens, and whether empty entries can come out of it, is worth checking while I'm there.

The zero-cost failure is in both regrouping queries. They compute `SUM(ORIJINALTUTAR) / SUM(MALIYET)` and the same over MALIYET2. A single seller with zero summed cost raises a divide-by-zero error for the whole statement. The comment says the empty catch then leaves the grid unchanged, so the user sees stale data and doesn't know why. I could filter those sellers out or special-case them in C#, but that would hide real sales rows. Wrapping each divisor in `NULLIF(..., 0)` keeps every seller and turns the undefined ratio into NULL, which shows as an empty cell. Both branches of the if/else need the same change, and the comment above them should now say that such a seller gets an empty ratio.

Edge cases to consider: a shared sale whose KUYUM or HALI is null should still insert an empty value for both sellers, exactly as today. A row where only MALIYET2 is zero should get an empty KATLAMAORAN2 while KATLAMAORAN is still computed. Negative or return (IADE) rows are halved the same way as before, so nothing changes for them.

A test should pin down a few things. A shared sale with KUYUM 10 and HALI 4 should give each seller 5.000 and 2.000, and the grouped totals should equal the original values, not double them. A branch list written with spaces after the separators should return the same rows as one without. A seller whose summed MALIYET is zero should still appear in the grid, with empty ratio cells, and the other sellers' ratios should be unaffected.